When the entered starts per hour do not fit in an hour together with the start and stop times, the tool warns and lowers the starts per hour. The idle time per gap still uses the original, too-high value, so it can come out zero or negative and the results do not match the corrected starts per hour. The idle time should always use the starts per hour that is actually applied.

Right now `tidle` is calculated right after `check` and `tidle` are reset, using the starts per hour the user typed in (`num2`). With a non-zero stop time it is (3600 − num2·(num3+num10)) / (num2·2); otherwise it is (3600 − num2·num3) / num2. Only after that does the code test whether `num2 * (num3 + num10) >= 3600`. If that test fails, it sets `num2 = num12` and writes the new value back to `txtBxModelStartsPerHr`. So in the one case where the reduction matters, `tidle` still holds the value for the rejected frequency. With 240 starts of 15 s, for example, the soft-stop formula gives zero idle time, and anything above that gives a negative one. The rest of the calculation then uses that stale gap.

The fix is to compute `tidle` after the reduction block, with the same two formulas and the same condition on `txtBxModelStopTime`, so it picks up whichever `num2` is final. I would rather move the code than recompute it inside the failure branch, because one computation after the branch covers both paths and cannot drift out of sync. The same ordering problem probably exists in other handlers that do this calculation, and they need the same reordering. I still need to check how `num12` is derived, because if it can reach zero, the division moves from one place to another. A test should use inputs that trigger the reduction and check that `tidle` matches the formula with the reduced `num2` and is positive. A second test should check that inputs which fit keep their previous idle time.